The stock check fails to flag goods that have no stock row at all. The loop runs once per size. When a temp-table row has no matching stock entry for its goods number, colour and length, that row is left alone. Its StockQuantity keeps whatever it had before, and its Status is never set to -3, even when the requested count is above zero. So an order for an item with no stock on record can pass the check. A missing stock row should count as zero stock, and the -3 status should apply in the usual way.

Each per-size UPDATE joins the temp goods table (strTableName here) to a derived table `z`. That table sums S{i} from either strTableName1 or CStock, grouped by Goods_No, ColorId and Long, and the join is an INNER JOIN. Rows with no match in `z` drop out of the UPDATE completely. The CASE already wraps z.Quantity in ISNULL(...,0), which suggests the intent was always to treat missing stock as zero. The INNER JOIN just stops that branch from ever seeing a NULL.

The fix is to switch to a LEFT JOIN so every temp row takes part in the update. Since z.Quantity can then be NULL, StockQuantity also needs ISNULL(z.Quantity,0). Otherwise unmatched rows would get NULL instead of 0. I could have run a separate follow-up UPDATE for unmatched rows. Keeping a single statement per size is simpler, though, and it matches the existing CASE logic. I need to watch for the LEFT JOIN touching rows that aren't really goods lines. Every row in the temp table will now be updated each size pass. Any existing WHERE clause on the outer update still limits that, but I should check. The CASE still leaves Status unchanged when Counts is not above the stock. So a row with Counts of 0 or NULL and no stock keeps its status and just gets StockQuantity 0.

The same pattern repeats in several related files: the CStock and strTableName1 branches here, plus the Stock-based versions elsewhere. All of them should change together. The comment that describes the old "not joined" behaviour also needs rewriting. A test should cover a temp row with no stock row and a positive count. It should end with Status -3 and StockQuantity 0. A matched row should behave exactly as it does today.